Effects driven by the effect controller do not move or expire on real time. Velocities, chase speeds and effect lifetimes are all scaled by one frame's time, even though the update only runs every 0.2 s. So effects crawl, and timed effects last far longer than asked, varying with frame rate. A chasing effect can also stop early whenever it is below its target. Screen shake swings around local x = 0 and takes y and z from the controller, so a shaken window jumps away from where it sits. Speeds and times should mean per second and seconds, and shake should stay around the target's own position.

The effect coroutines in this controller step on a fixed rhythm of WaitForSeconds(0.2f), though the shake steps every frame. Each step, though, adds velocity * Time.deltaTime to the position and Time.deltaTime to nowTime. Time.deltaTime is the length of the last frame, not the 0.2 s since the previous step. So EffectStart moves an effect about one frame's worth of velocity per step, and in the chase loops both the forward move and the nowTime that is compared against the break time advance far too slowly. The existing comments already say this: the values are counted in steps rather than seconds. The result also depends on frame rate, which is worse than simply being slow.

The fix I want keeps the 0.2 s cadence and makes each step account for 0.2 s. Velocity and speed get multiplied by 0.2f, and nowTime grows by 0.2f. I considered two other options. One is to yield every frame and keep Time.deltaTime. That fixes the units, but it changes how often these loops run, including the Slerp toward the target, which uses a fixed factor of 0.1f per step, so the turning feel would change too. The other is to measure the real elapsed time between steps. WaitForSeconds can overshoot a little, but a constant 0.2 matches what the loop asks for and keeps every step the same. I apply the same change to the world-space chase loop and to the localPosition-based loop, which probably backs the UI effects. That loop probably also waits 0.2 s per step, and I need to confirm this before using the same constant there.

In the world-space chase loop, the mode-0 end test takes the absolute value for x but uses a signed difference for y. Any effect below its target passes the y test at once, so it ends as soon as x lines up. I will wrap the y difference in Mathf.Abs as well, so the effect ends only when it is within effectEndMargin on both axes.

ShakeObject starts move at 0 and compares localPosition.x against ±distance. It also writes y and z from this controller's own transform. A target sitting at x = 50 is therefore snapped toward 0, and its y and z are replaced. I will start move at startPosition.x, use startPosition.x ± distance as the bounds, and keep startPosition.y and startPosition.z. Since direction starts at -1, the first pass goes to the positive side, as it does today. Because move is checked only after each frame's step, one frame can push the target a little past the bound. The test range has to allow for that overshoot.

Other callers may have been tuned around the old slow movement. Effect velocities, chase speeds and break times in data or prefabs probably need a look, because effects will now move and expire much sooner. RealTime.deltaTime stays in the shake loop, so the shake still runs while Time.timeScale is 0.

The tests should pin down four things. First, an effect with velocity (3, 0, 0) should travel roughly three units in one second, within a loose range, since the 0.2 s steps make the result coarse. Second, a UI effect with a 1 s time should still be active at 0.5 s and gone by 1.5 s. Third, shaking a target at (50, 20, 3) should keep x in a band around 50 on every frame while y stays 20 and z stays 3. Fourth, a chasing effect should not stop just because it is below its target.